GetComputerSid opens directory entries for the local computer and its first child, then leaves them for the finalizer to release. Repeated calls hold native ADSI handles longer than needed. The method should free these entries as soon as the SID bytes are read, while returning the same result.

Right now GetComputerSid builds a DirectoryEntry for the WinNT computer path and takes the first item from root.Children. It reads "objectSID" from that child and never disposes of either object. DirectoryEntry wraps native ADSI resources, so each call leaves two undisposed objects until garbage collection runs. I want both the root and the child in using blocks, with the SID bytes copied into a local declared outside them. The SecurityIdentifier built after that no longer depends on the entries being alive. A single try/finally would work too, but nested usings are shorter and the code already declares things inline.

Edge cases stay as they are. If the machine has no children, First still throws, and if InvokeGet fails the exception leaves the method. Now the usings dispose of whatever was already created before that happens. Other entries the enumeration creates through Cast are probably not disposed, and that may be worth a separate look. A test should check that the returned SID is the same as before.